The file-storage method that fills a caller's MemoryStream from a stored file is named as if it writes. That misleads anyone resuming saved reading state. The method, its interface declaration and its callers should carry a name that says it reads. Behaviour stays unchanged.

In AssetsUtility, the method that takes a file path and a target MemoryStream is called WriteStreamAsync. The same name appears on IFileStorage and in the code that restores reading progress. That caller loads cRepriseLectureFichier_s into a fresh stream and passes the bytes to lectureData.LoadState. So the stream is a destination and the file is only read, and the name says the reverse. It also sits beside SaveStreamAsync, which already covers writing, so the pair is confusing. The fix is to rename it to ReadStreamAsync and leave its behaviour alone.

The rename has to land on the interface, the implementation and every caller in one go, or the build breaks. I'll search the project for other IFileStorage implementations and any other callers of the old name. While here, I'll drop the redundant Context cast in LoadBitmapFromAssets, assuming MainActivity.Current() already returns an activity type. A test should confirm that the renamed method still returns the file's bytes so that LoadState receives the same data.